Several local variable names in the vehicle fuel calculations describe something other than what they hold. A loop variable uses the plural "belege" for a single receipt, and elsewhere a list of litres and a kilometres-per-day value carry kilometre- or minute-based names. Rename them to match their contents, leaving behaviour unchanged, so the code is easier to read and maintain.

In this model, the loop over selectedBenzinBelege names each item "belege", a plural, even though each iteration handles one receipt. It reads its Liter, GesamtPreis, Trip and LiterPreis values into separate lists and computes LiterPreis times Liter into gesamtPreisList. The plural misleads anyone reading it. Renaming it to "beleg" fixes the naming without touching any logic. Every use of the variable inside the loop body has to change along with the declaration, and none of its uses reach past the loop.

The special calculators have the same kind of problem, so I fix those names too. listForKilometerGesamt actually collects Liter values and becomes listForLiter, and its sum gesamtkostenKilometerGesamt becomes gesamtLiter. kmProMinute is really totalKm * 1440 / totalminutes, a per-day figure, so it becomes kmProTag. Nothing here changes arithmetic or output. Existing tests on the totals and averages should pass unchanged, and that is the thing to confirm.